The property-grid classes are named Foo and Goo, placeholder names that say nothing about what they are. They should have names that describe the drawing properties they expose, Color and Layer in one and Color alone in the other. The test that covers them should use the new names too.

Today the test FooAndGoo_ShowTheirPropertiesUnderDrawing puts a Foo into a PropertyGrid and expects Color and Layer, then puts a Goo in and expects Color only. In the UI code, Foo and Goo are partial classes in NorreLia.UserInterface. Each constructor calls DllBurgerLibrary.Internal.Module.CreateGlobalSettings() and then Create(this). The names give no hint of purpose, so a reader has to open each class to learn what it holds. I am naming them after what the grid shows: DrawingColorAndLayer and DrawingColor.

This is a rename only, and the behaviour stays as it is. The constructors, the partial Create signatures and their parameter names all move to the new names. The test must follow, both its method name and the two objects it builds. Other partial parts of these classes and any code that builds them probably still use the old names and need a look. If any are missed, the partial implementations would no longer match or the build would break. The test should still pin down the same thing: each object shows exactly its expected property names under Drawing.